The test fixture prepares an empty data folder before each test, but a real new user starts with no app data folder at all. Tests should begin from that first-run state, so failures to create the folder on first launch show up in tests.

Right now the fixture's setup deletes DataRoot if it exists, recreates it empty, and then points XDG_DATA_HOME at it. Every test therefore starts with the folder already in place, which a fresh install never has. Any code path in the app that assumes the data folder exists goes unexercised. I want the fixture to delete the folder and leave it missing, and the summary comment should say the folder does not exist yet, as for a new user.

Removing the fixture's directory creation puts the burden on the app. Wherever it writes settings, logs or caches under the data home, it has to create the folder itself. I still need to check those write sites, probably in the storage or settings code, and make them create the directory. A test should start the app against the missing folder, then confirm the folder exists and first writes succeed. The existing delete still handles leftovers from a previous run.